Three problems in the patient grid and the form it fills. After the grid is sorted, the date-of-birth fix can update the wrong person's data, or fail to update the right person's. A row whose health class is empty breaks filling the form, so sending a batch of rows stops. The ENT and dental disease boxes come up blank when the record's XML7 data holds those diseases only in the plain `BENH_TAI_MUI_HONG` and `BENH_RANG_HAM_MAT` columns. The fix, the form fill and the disease boxes should all behave correctly, and the form tests should guard each case.

`HienThiThongTinLenForm` reads `PhanLoaiSucKhoe` with `int.Parse`. An empty or null cell reaches it as "" and throws `FormatException`, so a row with no health class stops the fill. Switching to `TryParse` is better than catching the exception. I also want a bounds check, so that any value outside 1 to the combo's item count sets `SelectedIndex` to -1. A plain `x - 1` would break on a negative number and on a code past the last item. I test a filled row followed by an emptied one, because the combo must really be cleared, not just keep the earlier selection.

The disease boxes are assigned twice. First comes the `BENH_TAI_MUI_HONG` lookup, then the `BENH_KHAC_TAI_MUI_HONG` lookup, and the second one overwrites the first. When only the first column exists in XML7, the box ends up empty. The dental box has the same problem. Giving the second lookup the first column as a fallback keeps both sources working. To test it, I add an XML7 table to `_dsExcelFullRAM` with only the plain columns, click the row header, and check that both boxes show the values.

For the fix button, the test today only checks row 0 with the grid unsorted. That cannot catch the fix writing by grid index into `_dsExcelFullRAM`, which it probably does; I still need to look at how `btn_fix_Click` maps grid rows to the RAM table. I sort the grid by `HoTen` descending, so that "Nguyễn Văn An" moves to grid row 1. Then I assert three things: the grid shows 15031990 on that row, RAM row 0 still belongs to Nguyễn Văn An, and RAM row 0 holds the fixed date. Unlike the existing checks, this pins that the data layer follows the record itself and not the grid position.

The same piece of work also touches other things. `XoaTrangThongTin` now clears ethnicity, address, issue date, issue place and admission date. The admission date is parsed strictly as dd/MM/yyyy. Those changes have their own tests; these two form tests only need the grid and XML7 setups described above.